The row-merging method in GiftTracker is hard to follow because it aliases its two inputs under one-letter names. The previous read is held as p and the new read as n, and the comments have to refer to those aliases. Anyone tracing the bottom/top overlap logic has to keep translating p and n back to prev and rows. I want the method to read directly in terms of the previous and current rows, with comments to match. Behaviour must not change at all: same overlap choice, same fresh rows and order, same votes, and same history handling.

Right now the method copies prev into p and rows into n, then works only with p and n. It calls Overlap twice, once with bottom: true and once with bottom: false. It picks a branch from bottom and top. When both are zero it screens n against history. When bottom >= top it updates the matched tail of p against the head of n, adds the rest of n as fresh, and may cast a down vote. Otherwise it updates the head of p against the tail of n, walks the rest of n backwards into fresh, and may cast an up vote. At the end it remembers every key in n and sets prev to n.ToList(). The aliases add nothing: they are plain references with no copy and no mutation in between, so they only add a level of indirection. One comment even says "p is empty", when what is actually cleared is prev.

The fix is to delete the two locals and use prev and rows everywhere. I'm not adding a helper or renaming the fields. rows is the parameter and prev is the field, and prev is the name the comment about three empty reads already uses. The comment about three empty reads changes to say "it is empty", meaning prev.

The one thing to check is that prev is not reassigned partway through. If it were, reading the field directly would behave differently from reading the alias captured at the top. The only assignment is prev = rows.ToList() at the very end, after every read of the old prev. Until then, prev.Count and the indexes into prev see the same list that p did. rows is never reassigned, so every bound stays exactly as it was: prev.Count - bottom + k, rows.Count - top + k, and the backward loop starting at rows.Count - top - 1. I'll keep the vote conditions unchanged, including bottom > top for down votes and top < rows.Count for up votes.

Since nothing changes in behaviour, any existing tests for this method should pass untouched. If coverage is thin, the tests worth having are these. When new rows follow an overlapping tail, fresh should hold the rows after the overlap and downVotes should go up. When new rows precede an overlapping head, they should come back in reverse order starting next to the match, and upVotes should go up. When nothing aligns, only rows missing from history should be reported. After each call, prev should equal the latest rows.